In the notice logic of the page's Page_Load, a boolean named `yn` tracks whether a notice has already been displayed. The name says nothing about its purpose, so anyone reading the fallback checks has to trace back to see what it means. Give it a name that states its meaning, with no change to behaviour.

Page_Load first walks the targeted notices. When isme matches the row's 显示对象, it calls viewNotice, sets `yn` to true and breaks. If `yn` is still false, it picks a random row from the 随机 notices, shows that row, and sets the flag. If the flag is still false after that, it shows "没有可显示的内容！". So `yn` really means "a notice has been shown." The terse "yes/no" abbreviation hides that, which makes the two `if (!yn)` guards hard to read.

I'll rename it to `shown`. The control flow stays exactly as it is, with the same start value, the same assignments before each break, and the same two guards. A comment or a restructure with early returns would also work, but a plain rename is the smallest clear fix. The variable is local to Page_Load, so no other code refers to it. The rename has to reach every use, meaning the declaration, both assignments and both negated checks, or the build fails. There is no new behaviour to test, so it's enough that the page still builds and still shows a targeted notice, a random one, or the fallback message as before.